The tile-reading and declination code is cluttered with casts that do nothing, such as casting a Math.Abs result back to int or an int position to long before seeking. This noise makes the code harder to read. Clean it up without changing behaviour, including tile names like "W020N40".

The tile-name builder takes the absolute value of tileX and tileY, casts that back to int, and formats it with "000" and "00". tileX is probably an int, since the sibling managers pass this.tileX straight to Math.Max alongside floats. If so, Math.Abs already returns int and the cast is dead weight, so dropping it leaves the output the same. I still need to confirm the field type here. If it were a float or double, "000" formatting would round rather than truncate a fractional value, and names could change. The same cleanup covers the (long) casts on stream.Seek, where an int widens implicitly, and the float casts in the Math.Max and Math.Min clamps.

A test should pin the documented examples, (-20, 40) giving "W020N40" and (140, -10) giving "E140S10". It should also cover zero, which takes the "E"/"N" branch and pads to "E000N00".